Translations break in two situations. If the configuration file is damaged or unreadable and no language can be read from it, every call to translate a tag throws, so no form can show its texts at all. It should fall back to Brazilian Portuguese instead. Also, the language JSON files are found relative to the process's working directory, so translations fail when the application is started from another folder. They should be found next to the library, the same way the other file lookups in this class already work.

TraduzTag caches the language in valueLanguageFile on the first call by reading LerConfiguracao().LinguagemDefault. When LerConfiguracao returns null, which probably happens when the configuration file is corrupt, the member access throws a NullReferenceException. Nothing is cached, so every later call tries again and fails the same way. To fix it I use a null-conditional access with a null-coalescing fallback to Languages.PortuguesBR. That also covers a configuration that loads but has no LinguagemDefault, assuming that property can be null. I still need to check its type: if it is a non-nullable enum, the ?? only handles the null configuration object.

The second problem is in the method that loads the translation list. It calls File.ReadAllText directly on the entries of valueLanguageFiles. The existing comment says those entries are relative, so they resolve against the current working directory, while the other methods resolve from the assembly's location. I build a base path from Path.GetDirectoryName(Assembly.GetExecutingAssembly().Location) plus Path.DirectorySeparatorChar and prefix it in all four branches, including the fallback that indexes by idioma. Following the other methods keeps one convention instead of adding a new setting. If an entry in valueLanguageFiles is null, the result is now the directory itself, which still throws, just with a different message. That is acceptable because it was already an error. The early return for a cached valueTextsTranslate does not change. I also update the comment above the Portuguese branch so it describes the new lookup.

Tests should check two things. First, a null configuration gives Portuguese translations and does not throw. Second, the JSON loads when the working directory is set to a folder other than the assembly's folder.